When printing express slips, the template item positions drift further each time a print run starts over from the first page, such as a preview followed by a real print. This happens because positions are rescaled on the first page of every run. Positions should be scaled once per print object and stay stable across runs, so repeated previews and prints place fields identically.

Right now the page-printing loop over m_ExpressTemplate.ItemList multiplies each O_Item's X by 1.15 and Y by 1.35 whenever CurrentIndex is 0. The result is written back into the template item itself, so the scaling persists. Later pages in the same run see a nonzero CurrentIndex and reuse the scaled values, which is fine. But once CurrentIndex goes back to 0, probably at the start of a new preview or print pass, the loop multiplies again. So X=100 becomes 115 and then about 132, and fields creep across the slip.

I'll add a private bool m_Scaled on this object and make the condition CurrentIndex == 0 && !m_Scaled. I'll set the flag after the item loop finishes, next to the CurrentTop update. Scaling a copy of each item on every page would be cleaner in principle, but the rest of the method reads item.X and item.Y directly, so keeping the stored-back approach with a one-time guard touches the least code.

One edge case remains: if another print object is built over the same template object, it would still scale the items again. I need to check how the template is shared. A test should pin down that a position of 100,100 becomes 115,135 after one run and stays 115,135 after a second run starting at index 0.